When the player leaves the preparation screen for the loading scene, the save file only records the level and the held weapon. Purchases made during preparation are lost: gold spent, ammo bought, weapons owned, health, the reward-taken state and dropped gold. The save should keep all of the player's data as read at the start, plus whatever was bought, so the next level picks it up correctly.

Right now the save routine that runs before the loading scene creates the Garbage.prt file in persistentDataPath. It builds a Tutorial_Manager, fills in only loc from nowLevel and nowHoldingWeapon from nowHoldWeap, and serializes that. Every other field goes out at its default value. So a player who bought handgun ammo or spent gold here comes back with nothing, and the reward flag and health from the earlier read are wiped too. The screen already keeps everything in its own fields: the has_* flags, the now_*_Amount counters, PlayerGold, DropGold, PlayerHealth and RewardTaken. They are probably loaded at start and changed by IncreaseDecrease_Pressed. The fix is just to copy each of them into the matching ply_* field, DropGoldAmount or reward_Taken before serializing. I could write only the fields the shop changes, but the file is overwritten whole, so any field I leave out is lost.

Each of those ply_* fields on Tutorial_Manager needs a look to confirm it exists with a matching type. The test should buy, sell and buy again, then go to the loading scene. It should read the save back and check loc and weapon, and also that gold and handgun ammo reflect the net purchases (29 and 3 after the sequence). It should also check that the has_Handgun and has_Crossbow flags survive.